The COM interop attributes in the CyviRia wrappers use raw numeric casts like (short)2, (short)0 and (short)0x10c0. A reader can't tell what these mean without looking them up. The attributes should use the named interop enums instead, with identical metadata and behaviour, so the declarations are self-documenting.

ChapterArrayClass carries TypeLibType((short)2) and ClassInterface((short)0). Those constructor overloads take shorts, and the values correspond to TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. The same pattern repeats across the coclass wrappers such as DispatchWrapClass, DeviceMgrClass, ChapterMgrClass and mfMenuClass. The interfaces use 0x10c0, which is FNonExtensible | FDual | FDispatchable. I'm switching to the enum overloads. They produce the same attribute value, so COM activation, the class interface choice and dispatch behaviour stay unchanged. This is purely a readability fix.

I could keep the casts and add a comment, but the enums already exist in System.Runtime.InteropServices, which these files import. For the composite 0x10c0, the OR of the three flags has to equal exactly that value, so I'll check it bit by bit. Other wrapper files probably have the same casts and need the same edit. A reflection check comparing the TypeLibType and ClassInterface values before and after would confirm nothing shifted.